The end-to-end tests for the update service window cover checking and listing updates, and little beyond that. Most of what a user actually does has no test: installing selected updates, closing the window mid-download, taking the offered newer Update Service from the notification bar, view-only and cache-only access, an unreachable server with "try again", scheduled-check preferences, About, Help, window layout across runs, a second launch, and the unexpected-error report. Each of these should be exercised through the real window, so that regressions in these everyday paths show up in the suite instead of in the field.

The test file already drives the real UpdateServiceWindow through the App helper. App starts the program on its own STA thread, waits on conditions, reads private fields by name, answers dialogs and records what the program asks the desktop to open. The existing tests check the list of updates and its details. To cover the remaining user paths, I will add one test per behaviour, plus small helpers. Click uses BeginInvoke, so that a button which opens a modal dialog does not block the caller. Installed reads installed-products.xml back from the data folder.

Several of these tests won't work with App as it is today. Answer runs the optional `before` callback and then PerformClick inside a single form.Invoke. When the button opens another dialog, such as Cancel on the preferences dialog asking to discard changes, that Invoke waits on a modal loop that the test itself has to answer, so the test hangs. I'll run `before` synchronously and post the click with BeginInvoke. The runner thread that consumes Runs also dies on the first exception a run throws, so one failing test would leave every later test waiting forever. Catching per run keeps the thread alive, and the failure still surfaces in that test. Finally, the layout test needs a second and third run over the same data folder. So App takes an optional folder, and the copy of installed-products.xml has to overwrite the existing file.

Closing during a download needs a download that is still running when the window is closed. The fixture server probably serves too fast for that, and I'd rather not put a delay into the program. So SlowServer serves the same fixture files over HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. For files larger than 100000 bytes it writes 8192-byte chunks with a 40 ms sleep between them. Its accept loop swallows exceptions, because closing the listener or an aborted client download ends it. The test pins down that answering No keeps the window visible and the download running. Answering Yes must let the process exit within 20 seconds and leave no partial serial-2.0.1.zip in Downloads.

The unexpected-error test must put an exception through the application's own handler. PerformClick inside Invoke would throw it back to the test instead. So I open the File menu and click its first item with real mouse clicks through xdotool, after corrupting installed-products.xml. Every earlier Main run in the same process has probably registered its handler as well, so I keep answering the error dialog until the app exits. Then I assert that an ErrorReports file mentions XmlException. The single-instance test starts a second mono process and expects it to exit on its own while only one window exists here.

The rest is a set of plain assertions. After an install, the window hides during the install, the version is recorded, a fresh check shows 13 rows, and LastInstallDate is set. In view mode neither the bar action nor Install is visible and no row is selectable. In cache mode only critical rows are allowed. With an unreachable server the bar shows the network error and hides the page, and after the address is restored "try again" brings back 14 rows. Preferences produce a weekly task on Monday at 9, reopening shows those values, and discarding a change keeps ScheduleHour at 9. About shows the version and the last check date. Help opens the shipped index and privacy pages and the web link.

Some values in these tests depend on the fixture server data, and I still need to check them there: the row counts, the product names and the Update Service 2.1 self-update.